At the point of sale, a cashier cannot review sales that were held for checking after being made offline. There is also no way to load sales that this machine made offline against another server into a register on the current server. Today these sales can only be dealt with elsewhere, or not at all from the till. The cashier needs to see and resolve them from the POS itself, so offline sales are not left unreviewed or unrecorded.

The POS menu builds its entries as tuples of label, shortcut and action. Most entries call Open with a PosPanel value, such as Apartados, Tarjeta regalo and Abonos. Only Balanza is conditional, on State.Context?.HasScaleTickets. Nothing in the menu reaches offline sales that are held for review. The page also has no path for importing sales this machine made offline against another server.

The review screen probably already exists as OfflineHeldDialog, used from the admin or sales pages. So I would rather show it through the injected Dialogs service than build a new PosPanel and duplicate its logic. It needs to be imported from Lanverex.UI.Pages.Admin and Lanverex.UI.Pages.Sales. It lists sales, so a large, full-width dialog fits. I add it as a menu entry with no shortcut, shown unconditionally. The dialog itself should cope with an empty list.

For importing, I add ImportOfflineAsync. It calls Sync.RefreshAsync first, so the local offline queue reflects the current state before ImportOfflineDialog reads it. It then awaits the dialog's Result, so the method completes only when the user closes it. A small dialog is enough there, because it is mainly a register choice.

The page markup still needs a control that calls ImportOfflineAsync; I'll probably show it only when pending offline sales exist. Tests should check that the menu lists "Ventas sin conexión" regardless of scale tickets, and that the refresh happens before the import dialog opens.